The front-end scene we build for testing is missing several pieces the real menus depend on. The lock indicators on the main menu, the shark-select screen and the hunt mission are empty objects with nothing visible in them. There is no demo banner, no Daydream controller or pointer reticle, and no slow-framerate warning or checker. HUD messages have no fade-in time. Please fill these gaps so each front-end behaviour can actually be exercised and seen. I also want a quick debug printout of every shark in the scene, the selected shark, the game type and the current game mode.

Today the front-end builder creates the main menu, shark select, help menu and the OBROFENFrontEndManager. Several references are only stubs, though. The explore button's "m_lock" is a bare "Lock" child holding an empty Image. The shark-select "m_lock" and "m_missionHuntLock" are plain Child objects with no content. So when a menu toggles a lock on or off, nothing on screen shows it. Each HUDMessageData is given a time on screen, a fade-out duration and a colour, but "m_fadeInDuration" is never set. That leaves it at its default, so a message's fade-in is probably not under our control.

For the locks, I'll swap each stub for a Label carrying the literal "(lock)" text, with localisation off because it isn't a string key. I'll pass its gameObject where the components expect a GameObject. An Image with no sprite shows no icon, while a text label can be seen and read by anything that inspects Text. The offsets also keep each lock apart from its neighbours: 0,1 on the explore button, -4,1 beside the shark name, and 2,-3 next to the hunt caption. On the HUD side I'll add a 0.25 fade-in ahead of the existing timings, so every message type fades in, holds, then fades out.

Next come the pieces that don't exist yet. The main menu gets a "DemoBanner" label using "STR_MainMenu_Demo" with DemoModeEnable on it. That component decides whether the banner shows, so the builder doesn't have to care whether the demo is on. Under camStart I'll add a "DaydreamController" a little below the eye, with DayDreamController and DaydreamControllerManager, and point its "m_reticleTransform" at a "Reticle" child. Keeping it under the camera start point means it moves with the view, as a hand-held pointer would. The framerate warning goes 2 units in front of camStart, on its own Canvas, with a message label and a localised dismiss label wired into BadFrameratePanel. The FramerateChecker itself sits on the root, so it keeps running while the panel is hidden, and it gets the panel through "m_badFrameratePanel".

For debugging, I'll add a static PrintSharks that walks FindObjectsOfType<Shark>. For each shark it prints its Type, its position to one decimal place, and the material colour of the first SkinnedMeshRenderer in its children, or "-" when there is none. I'll format with the invariant culture so the output doesn't shift with locale. It then prints Gameplay.Instance's selected shark, CurrentGameType and the current game mode. The game mode sits in a private field, "m_currentGameMode", so I'll read it by reflection rather than change Gameplay for a debug aid.

There are edge cases in that printout. Gameplay.Instance may be null in the front-end, so the second line is skipped then. selectedShark and the mode can each be null and should print "none". Reading skin.material creates a material instance, which is acceptable in a debug command. The reflection lookup assumes the field name stays as it is, and it will throw if that field is renamed.

Tests should check the following. Each lock reference is a live object carrying a Text that reads "(lock)", so toggling it changes what's visible. The demo banner carries DemoModeEnable. The controller manager's reticle is the child named "Reticle". FramerateChecker's panel is the BadFrameratePanel under camStart, with its dismiss label set. Every HUD message type has a 0.25 fade-in. PrintSharks should list sharks, then the "selected:" line, and should not fail when no Gameplay exists.